The FPS overlay keeps its displayed text (the frame rate plus the used heap in MB) in a private field named just `s`. That name says nothing about what the field holds, which makes the component harder to read and maintain. Give it a descriptive name without changing the overlay's behaviour.

Right now the FPS component keeps a private string `s`, initialised to a single space. When `timeleft` runs out in the update logic, it is set to the average fps formatted to two decimals, and then " / " plus `UnityEngine.Profiler.usedHeapSize / megabyte` plus "MB" is appended to it. OnGUI then passes it as the caption of the first `GUI.Button`. A one-letter field name in a class that also has `scaleX`, `scaleY`, `trans` and `lastCanvas` tells the reader nothing. I'll rename it to `label`, since its only job is to be the button's caption.

Because the field is private, every use is in this file: the declaration, the two assignments in the update block, and the OnGUI button call. All of them have to change together, and nothing outside should need touching. The initial value, the format string and the button rectangles stay exactly as they are. A test only needs to confirm that the project compiles and the button still shows the "fps / NMB" text after each interval.